Panels that open after their data has arrived only show it if each call site remembers to ask for an immediate callback, so some stay blank until the next update. Meanwhile, an action's stored reply is replayed to panels opened later. For example, a mail attachment's reward shows again when the mailbox reopens. Panels should always show data that came before them, and a reply should be delivered only once.

Right now this panel's OnOpen passes true to RequestData for PLAYERINFO and HERO_DATA_LIST, so it is called back at once with the stored data. HERO_DEBRIS_DATA_LIST gets no such flag, even though it shares the UpdateHeros callback. Whether a panel sees earlier data depends on that per-site flag, and the stored payload is handed to anyone who asks, so action replies get replayed. I plan to change DynamicDataCenter so that an immediate callback on request is the default. A reply's payload is handed on once, and after that the type holds an empty payload, which tells listeners to read the static fields.

With that in place, the true flags here and in the other panels become redundant and go. The extra argument probably stays only for listeners that want just the replies arriving while they are open, such as the horn send result and the daily challenge. UpdateHeros now runs immediately for both of its types, and I still need to check that it copes with an empty payload. Tests should pin down that the recharge and month card panels show their login data, and that a mail reward isn't shown again when the mailbox reopens.